Follow-up VOEvent alerts come out wrong in three ways. The DataAccess link is encoded as a whole, so its scheme, slashes and query separators are escaped and the link is no longer a usable URL. Each image's Data link has the same problem. An image whose plate solution fails is dropped, even though a note explaining the missing coordinates is prepared and never sent. Both links should resolve, with only the values that need it escaped. Unsolved images should still be reported with their note. The plan read when a change is dequeued should be consistent with other database access.

Right now, when a plan change is dequeued, the code fetches the plan with c_DB.Plan, builds the received-VOEvent path from the project ID padded to ten digits, and later reads eventPlan.Status, all without taking a lock. The comment I want to leave says SendVoAlert does these reads under lock(c_DB), which suggests the database object is not meant to be touched concurrently. I will move the plan lookup, the project ID access and the status read inside one lock(c_DB) block. I'll capture P_status there and declare it before the block. The File.Exists check and logging can stay outside, since they only use the captured values and the path string. Holding the lock across file I/O would gain nothing.

The DataAccess parameter currently passes the whole string, WebUrlBase plus "VOEvent/eventdata.asp?eid=..." plus ivorn and date, through HttpUtility.UrlEncode. That escapes the colon, slashes, question mark, ampersands and equals signs, so consumers get an opaque blob instead of a link. The fix is to leave the base and query structure alone and encode only the values that can carry reserved characters. Those are the ivorn, which contains "ivo://" and a fragment, and the date in "s" format, which has colons. projID is numeric and stays as is. I could encode the entire query string instead, but that would still break the separators, so per-value encoding is the right granularity.

The Data parameter has the same flaw: UrlEncode over imgUrl plus the file name escapes the scheme and path separators, and turns spaces into "+", which is wrong in a path. UrlPathEncode leaves the URL structure intact and percent-encodes characters in the path such as spaces. That matches a file-name path segment better than query-style encoding.

For images with no WCS, the current branch builds a notes list saying coordinates are unavailable, logs, detaches the FITS and then continues. The note is therefore never attached to anything. I'll drop the detach and the continue so the image falls through to the normal try block. There it gets its Filter, Binning, AirMass and Data parameters and a ParameterGroup carrying the note, and Ndx advances as for any other image. Before relying on this, I still need to check the rest of the loop body. Nothing after this point may read WCS-derived values unconditionally, and the plate must still be detached on the normal path. Otherwise the early detach I am removing would leave the file attached.

A test should pull the DataAccess value out of the generated VOEvent, HTML-decode it and parse it as a Uri. Unescaping the ivorn query value should give back the original ivorn exactly. Likewise, the Data value should parse as a Uri whose unescaped absolute path ends with the image file name. Both of these fail today because the encoded strings don't parse as absolute URIs. A test for an image without a plate solution that checks the group and its note appear would also be worthwhile. The locking change is hard to pin down in a unit test. It mainly needs the existing alert tests to keep passing.